After a successful /driverInstall, Advanced Driver Restore is switched off, but the off state is not persisted. A later run therefore still treats the feature as enabled. Separately, failures during driver install print no error message unless the service has stopped. That is the opposite of how the scan and apply consoles behave.

On the success path the driver install operation sets Settings.AdvancedDriverRestore.IsAdvancedDriverRestoreEnabled to false and logs that the feature is disabled. Nothing writes that setting back, so it probably lives only on a dirty view item and is lost when the process exits. A second /driverInstall should exit with 2006 as "feature disabled", so I call Settings.PersistDirtyViewItems() right after clearing the flag. The catch block is inverted. It logs the exception and shows MSG_APP_ERROR only when CheckIfServiceStopped() is true. The scan and apply consoles do the reverse: they show the error unless the service stopped and let the exit report the stopped service. Negating the condition and rewriting the comment makes driver install match them.

Tests should cover the full cycle. Enable the feature with /configure, install a packed library, and expect exit 1, "3 of 3 successfully installed" and a reboot message. A second run should then report 2006. Tests should also cover an invalid cab (2003 with "The specified CAB file is invalid.") and a path containing a semicolon (2002).